The hangar's main menu buttons (shop, upgrades, duel, polygon) have no visible labels. A player sees four unmarked buttons and cannot tell which one opens the shop or starts a duel. Each button should show a short caption: SHOP, UPGRADES, DUEL and POLYGON. Text-based screen dumps used by tests should show the same captions.

Right now the main menu builds four buttons under the MainMenu UI with Build.Button, wiring ShopButton and UpgradeButton to show the shop and techno screens, and DuelButton and PolygonButton to load those levels. Nothing gives them text. The fix is to give each button a caption. Build.Button returns something with a gameObject, probably the Button component, so I can add a Text component to that object and set its string in the same statement. I'll leave a short comment noting that each button holds its own label.

The other option is a child object created with Build.Text, the way the popup title is made. That adds an extra transform per button and changes the hierarchy that tests click through by name. Putting Text on the button object itself keeps the names ShopButton and the rest stable, so "click ShopButton" keeps working. I still need to check that a Text sitting on the same object as the button's graphic doesn't conflict with an Image that Build.Button may already add. A test should check that Session.Screen() shows each caption next to its button name.